The pulse-wave (PWA) detector cannot be loaded with the detector plugins in this build. Its phases look up their input channels and settings by name in the shared strings resource, but those names are missing there. The same goes for its pleth channel, thresholding signal channel, signal-type channel and its event and movement settings. Please make the detector's channel and setting names available so it builds, loads alongside the other detectors, and scores pulse-wave amplitude drops.

The strongly typed Strings class in Lorvitor.CommonStrings exposes each resource key as a static property that calls ResourceManager.GetString with that key and resourceCulture. The pulse-wave phases use `using static` on it. PulseWaveThresholdPhase indexes Streams with PulseWaveThresholdingSignalChannel. PulseWaveDetectionPhase reads PlethChannel and checks MinimumEventDuration, MaximumEventDuration and ExcludeDuringMovement. PlethChannel and PulseWaveThresholdingSignalChannel don't exist in the class yet, so the code won't compile. I add one accessor per name in the same style as the existing ones, appended after "seconds": the three channel keys plus the settings for minimum drop, minimum recovery, minimum and maximum event duration, maximum pulse-wave duration, minimum interval between pulse waves, and movement exclusion. MaximunmPulseWaveDurationSetting keeps its misspelling on purpose. The key has to match the resource entry and any callers exactly, so I need to check the .resx uses the same spelling.

Besides this class, the matching entries have to go into the resource file, or GetString returns null at runtime. The input-creator list in ComponentModel needs the three channel names so the streams can be created. The plugin-loading test should now find PulseWaveDetectorPlugin among the detectors in the plugins folder. It should also be paired with a behavioural test, probably a pleth signal with an amplitude drop inside the event duration being scored and one outside it being ignored.